In the multi-product view, the aggregated "전체" row for static and premium products shows the latest end date across the user's items. The local variable that holds this value is called `_end_date_min`, though the loop keeps the largest date, not the smallest. A comment has to warn readers about the mismatch. The misleading name makes the code easy to misread and risky to touch. The variable name should say what it actually holds, so the code reads correctly without the caveat. The displayed end date should stay exactly the same.

Both the static and premium branches, when `IsMulti` is set, start a string at "" and walk the item list. For each item they read `end_date` and replace the held value whenever `held.CompareTo(_end_date) < 0`. That is a running maximum under culture-sensitive string comparison. The result is cut with `Substring(0, 10)` and assigned to `EndDate` on the "전체" `ProductItem`. Yet the variable is `_end_date_min`. The static branch even carries a comment explaining that, despite the name, the largest value is kept. The surrounding comment also describes the row as having "the latest end date". So the behaviour is right and only the name is wrong.

I am renaming it to `_end_date_max` in both branches, covering the declaration, the comparison and assignment, the substring line, and the `EndDate` initializer. The alternative the code seems to suggest is flipping the comparison so it really computes a minimum. That would change what users see, and it would contradict the stated intent of showing the latest date. Keeping the logic and fixing the name is the right scope. It also lets me drop the "despite the variable name" sentence from the comment. I'm keeping the note that ordinal comparison only picks the latest date when every `end_date` has the same fixed-width format. The comment about `Substring` throwing when no item has an end date stays too, updated to the new name.

The edge cases do not change, and I'm not fixing them here. The static loop checks `_end_date.Length > 0`. The premium loop skips empty strings only because `held.CompareTo("")` is never less than zero. If every item lacks a date, the held value stays "" and `Substring(0, 10)` throws in either branch. A date shorter than ten characters would throw too. These are worth noting but fall outside a pure rename.

Other files in the same namespace get similar clarity-only renames: `kill_radacctid` reused for the good server, `tmp1`/`tmp2` in the ping parsing, and `xx` for the sort method. No call sites outside these local scopes should be affected, because the variables are method-local. A test should confirm that, for a multi-item list with dates like "2024-05-31 23:59:59" and an earlier one, the "전체" row's `EndDate` is the later date truncated to ten characters, for both static and premium.